The sales-order grid form (FrmSJ) still checks edit and add permissions through the old Akses object and looks up the save button through a BtnSimpan name, while other forms now use RightsVar. Its DtSat table field also starts out empty (Nothing). Editing grid cells should enable saving according to the current user rights, with the correct toolbar key, and without a null table.

Today, when a cell's data changes in GridSJ, the CellChange handler checks the row's "visi" cell. For a row already marked "1", it enables the save tool if Akses.AEd is "false" and sp is "false". Otherwise it requires Akses.AAdd to be "true", marks the row "1", and enables save. The save tool is looked up through BtnSimpan, which is not a literal key. Other forms such as FrmCO and FrmTT are moving their rights checks to RightsVar.Kadd, Kedit and Kdel, so this form has to follow. DtSat is declared without New, so any use before assignment would hit a null reference. Constructing it at the declaration fixes that, as FrmCO does for dtDetail.

I swap AEd for Kedit and AAdd for Kadd and keep the comparison values and sp checks unchanged. The "false" test in the edit branch still needs its own review. I address the tool by the string key "SAVE". I still need to confirm that TBarMgr defines a tool with exactly that key, because other forms use "Save" or "BtnSimpan". A test should check that editing an unmarked row with add rights sets visi to "1" and enables SAVE.